The tile-collision routine for moving bodies is hard to follow. Its two cell indices are called BlockCheck1 and BlockCheck2, and its two flags are Horizontal and Horizontal2. None of these names says which index is the probe's current cell and which is the cell it came from, or which flag means a wall on the left and which a wall on the right. That makes the push-back and landing logic easy to misread when tuning or fixing it. Please give these locals names that say what they hold, and keep the collision behaviour exactly as it is.

The routine runs four probes, one at each corner of the body. The X offsets are 12 and 35, and the Y offsets are 43 for the feet and 5 for the head. For each probe it computes two tile indices on a 100-wide grid of 48-pixel cells. BlockCheck1 is the cell under the probe's current position. BlockCheck2 is the cell under the previous X (PX), but on the current Y row. If MapTiles at BlockCheck1 is solid and the two indices differ by one in the right direction, the body moved sideways into a wall. Status.X snaps to the start of the previous cell and a flag is set. Then, depending on whether Y grew or shrank against PY, the body lands on the floor or is pushed under a ceiling. At the end, Horizontal shifts X by −12 and Horizontal2 by +12.

The problem is only naming. BlockCheck1 and BlockCheck2 say nothing about their roles. Horizontal and Horizontal2 hide the fact that the first is set only when PreviousCell − Cell equals 1, which is the left-side case in probes one and three. The second is set only when Cell − PreviousCell equals 1, which is the right-side case in probes two and four. A reader has to rebuild this from the arithmetic every time. I plan to rename them Cell, PreviousCell, HitWallOnLeft and HitWallOnRight.

I considered deeper clean-ups and rejected them for this change. One is pulling the repeated index formula into a helper. Another is merging the four nearly identical probe blocks into a loop. The blocks are not truly identical. The second probe skips the landing check when HitWallOnRight is set. The fourth probe updates X inside the wall branch, where the others update it after the branch. The second adds 36 to the snapped X and the fourth does not. Folding these together risks changing behaviour quietly. A pure rename keeps every expression, comparison and constant as it is, so the change can be checked at a glance.

Some things must stay exactly as they are. The variables are reused across all four probes. Cell is also reassigned after the push-back to re-check the tile at the snapped X, so each reassignment must keep its place and order. The flags are shared too. Probe three can set HitWallOnLeft after probe one, and probe four can set HitWallOnRight after probe two, and the final adjustments must still read them after all four probes. PreviousCell is still built from the current Y row, not PY, just as BlockCheck2 was. I am not changing that. The comment naming the row above as "BlockCheck1 − 100" has to name Cell instead, or it will point to a name that no longer exists. The worked example of 9 × 48 + 4 = 436 stays the same.

These are all locals declared in this method, so nothing else in the project should refer to them. Still, I'll search the file for any leftover BlockCheck or Horizontal use after renaming, so the build stays clean.

Since behaviour must not change, a test should pin the current results. Walking left into a solid tile should snap Status.X to the next cell's start and then subtract 12. Walking right into one should snap and add 12. Falling onto a solid tile should put Y at the row above times 48 plus 4 and zero Z. Rising into a ceiling should put Y at the next row times 48 minus 4. Running these scenarios before and after the rename should give the same Status values.